An FC6A analog expansion module set to stand in for an FC4A module cannot have its registers worked out. Nothing says where each row's data and status registers sit relative to the module's first data register. Programs written for the FC4A module therefore cannot be mapped onto the FC6A one. We need that layout, starting with the two-channel 4–20 mA output module.

This class already keeps per-module tables for expansion modules and has a section for cartridge addresses. Nothing in it covers FC4A-compatible mode. The settings byte at offset 2 now tells me which FC4A module a module stands in for, through the new FC4ACompatibleModuleType enum with 0 meaning "not compatible". I still have nowhere to turn that type into register positions. No file records the layout, so I state it directly. The registers follow each other just as they do outside FC4A mode, which for the one known type gives offsets 0 and 1 from the module's first data register, data then status.

I am keying a static dictionary by the enum rather than writing a switch. New FC4A types then need only one more entry. Each value is an array read in pairs, two entries a row, so modules with more rows fit the same shape. If a type has no entry, the caller has to check for that, probably with TryGetValue. The caller that reads the settings and looks up this table still needs checking. A test should pin down that TwoChannel4To20MAOutputModule gives exactly {0, 1}. It should also check that every defined enum value has an entry whose length is even.